The test suite for the services screen does not cover the vehicle lookup. When a user picks a brand and types a model, the form should pick the tow-truck type that fits the vehicle's weight. A light car such as a NISSAN VERSA should get the light type, and a heavy rig such as a NISSAN CASCADIA should get the heavy type. The vehicle image button should open a Google image search for brand plus model. A test is needed to lock this in. The portal client helper also leaves a stale menu label when the client's name changes, and that should be fixed.

The services screen already chooses the tow type from the vehicle's weight, but no test covers it. I want a test that drives the real UI: log in with a client that has a menu, open SERVICIOS, tap the client, and then work with the `Pentry_brand_id` picker and the `Pentry_vehiculo` entry. The weight lookup probably runs when the field loses focus and may take a moment, so I unfocus and then wait. I read `Pentry_grua_tipo_id.SelectedIndex` after each model: VERSA at about 1,100 kg should give index 1, and CASCADIA at about 12,500 kg should give index 3. Changing the model on the same form also checks that the type updates and does not stay on the first choice. Last, clicking `imgvehbtn` should emit a LAUNCH line with the google image search for "NISSAN CASCADIA".

The brand picker needs a NISSAN row in `brands`, and the test database may not have one. I insert it guarded by NOT EXISTS, because `brand_dx` is probably not a unique key, so INSERT IGNORE would not stop duplicates.

Separately, `ClientePortal` uses INSERT IGNORE for the `sis_menus` row. If the row already exists with an old `mnu_dx`, for example after the client was renamed or created by another run, the menu keeps the stale label. Then tapping the client name can't find it. I switch to ON DUPLICATE KEY UPDATE mnu_dx so the label always matches the current `cnt_dx`. I leave the clients insert as INSERT IGNORE, because the helper reads `cnt_dx` back from the table anyway. The fixed waits are a fragility risk, but they follow the existing style of the `Run` scripts.